The random history generator's second-half correction does not work. For short histories the correction period ends up as zero, so the documented every-other-step correction does not happen. When the correction is applied, it pushes the price the wrong way. Generated histories should converge as intended for every length.

In the second half of the series, from `half` to `xValues.Count`, the loop builds up `accumulatedCorrection` and counts steps in `correctionCounter`. In the else branch it applies the correction and resets both. The period is `half / CorrectionPeriodDivisor`. By the comment's own account this is 0 below 100 second-half steps. The comment says the correction then happens on every other step, but a zero period probably does not give that result, depending on how the counter is compared. Clamping the period with `Math.Max(1, …)` makes the comment's every-other-step behaviour real for short histories. Longer histories keep exactly the period they have now. I prefer this to special-casing the branch condition.

The second problem is the sign. The branch does `price -= accumulatedCorrection`. Since the value is built up as the correction to apply, subtracting it probably adds to the drift instead of cancelling it, so it should be added. A test should use a short history that gives a zero raw period and confirm the correction fires every other step. It should also check that applying the correction moves the price back toward its target, not away from it.